The order API client carries a lot of clutter that makes it harder to read and review than it should be. Catch blocks copy the error code and message into locals that are never used, or used only once, before rethrowing. Values go into temporaries only to be returned on the next line. Arrays are measured with the LINQ Count() call, and a boolean is written as a ternary that returns true or false. The goal is tidier, more idiomatic code with exactly the same behaviour: the same results, the same exceptions and the same messages for every caller.

In this class the rethrow pattern repeats in several catch blocks. Each one catches AliApiException, reads ex.ErrorCode into a local called code that is never used, reads ex.ErrorMessage into err, and then builds a new AliApiException from apiName, ex.ErrorCode and err. The locals do nothing. Other methods have the same kind of clutter. One builds an empty OnlineLogisticsService array in a variable just to return it. The warehouse-order method declares a long id at the top, assigns it in the success branch and returns it after the if/else. The three loops over sender addresses call Count() on a plain array. GetAddress sets IsDefault with "== 1 ? true : false". GetDeclareProductsJson is declared as returning String while the rest of the file uses string.

The cause is accumulated noise, not a defect. Because nothing is broken, the one rule I hold to is that observable behaviour must not move at all. Every rewrite I make here has to be something the compiler treats as equivalent.

The catch blocks are the simplest. Passing ex.ErrorMessage straight into the constructor gives the same three arguments in the same order, so the rethrown exception still carries the API name, the original code and the original message. For the warehouse-order method I return the parsed warehouseOrderId directly inside the success branch. The else branch always throws, so every path still either returns or throws, and the compiler accepts it without the trailing return. Count() on an array already gives the array's length, so switching to Length changes nothing except skipping a LINQ call. Dropping the ternary gives the same boolean for every value of isDefault: true only for 1 and false for everything else, including 0.

There are alternatives I am choosing not to take. The empty-result path could return a shared empty array instead of allocating a new one. I keep the allocation of a fresh zero-length array, which is the least surprising choice, and the comment's promise of "an empty array, not null" still holds. I could also rewrite the sender-address loops with LINQ Select, but keeping the loops and changing only the bound is smaller and easier to review. The loops that build companyId and companyCode in the domestic logistics parsing stay as they are; I only inline the WlbDomesticLogistics construction into tempArray.Add.

The same treatment applies to sibling files so the style stays consistent. In the order detail parser, a catch block has the same unused locals, the three phone fields are declared empty and then reassigned, a temporary holds the buyer level, and two lines end with stray double semicolons. In the date helper, the hex literal 0x11 becomes 17, which matches the comment about 17 characters, and the explicit new DateTime?(time) becomes a plain return. The token refresh code casts obj to JObject three times even though it can be indexed directly as it is, and the HTTP helper keeps result temporaries only to return them. Once Count() disappears from this file, System.Linq may no longer be needed here, but other LINQ use in the file still needs a look before I touch the using directives.

Tests should pin behaviour rather than form. A failed call, or a missing or empty result, must still return a non-null empty array. A rethrown AliApiException must carry the apiName plus the inner ErrorCode and ErrorMessage unchanged. IsDefault must be true for 1 and false for 0 and for any other value. The warehouse-order call must return warehouseOrderId on success and throw AliApiException with the raw response on failure. The sender address arrays must keep the same length and order as the source JSON arrays.